The reservations search code no longer builds. Several simple type names it relies on, namely CollectionReference, ChoiceArgument and ElementRunSpace, can now be resolved to more than one type through the namespaces the file imports. The compiler cannot tell which one is meant. The same kind of clash is breaking neighbouring files that use TokenRunSpace2 and ItemSelectionValue. I want this file to compile again and to refer to exactly the types it used before, with no change in how searches over object lists, table rows, queues, nodes, transporters or resources behave at run time.

The search step's Initialize takes a long list of grid properties and expressions. It reads the collection type, search type, match-condition flag and copy-row flag once and passes the source-specific arguments on to PrepareCollection. PrepareCollection resolves the collection for the chosen SearchCollectionType. Both signatures name their list argument as a bare CollectionReference and their table argument as a bare ChoiceArgument. The file also uses ElementRunSpace without qualification. These names used to resolve uniquely through the using directives at the top (Scheduling, Storage, Tables, Textures and the rest). They probably no longer do, because another imported namespace now contains types with the same simple names, which turns each use into an ambiguous reference.

The two signatures with the clashing parameters get fully qualified types: PropertyGrid.CollectionReference for the object list and Tables.ChoiceArgument for the table name. These names appear in only a few places, so qualifying them inline is clear and keeps the intent visible at the point of use. ElementRunSpace is different. It probably appears in more places through the file's body, such as casts and run-space lookups, so a file-level alias, using ElementRunSpace = LogExpressions.ElementRunSpace, settles every occurrence at once without touching each line. I prefer this to dropping one of the using directives. Removing a namespace import would probably break other unrelated references in the same file, and it would hide which type was meant rather than stating it.

The main thing to get right is choosing the same types the code bound to before, not whichever one happens to compile. The sibling definition class in the same namespace stores its list and table fields as PropertyGrid.CollectionReference and Tables.ChoiceArgument. It hands those values to this Initialize, so the parameter types must match those exactly, or the call sites will either fail or silently bind to an overload I did not intend. For ElementRunSpace I still need to check that every use in this file, casts in particular, expects the LogExpressions type. A cast to the wrong run-space type would compile but fail at run time. The other parameters, such as EnumGridProperty, NodeListPropertyInstance and ItemSelectionValue, stay as they are here. ItemSelectionValue does need an alias in at least one other file, so I should confirm it is not ambiguous in this one.

The same clash affects the rest of the project. The constraint manager and the seize request need TokenRunSpace2 qualified as Definitions.TokenRunSpace2. The constraint manager also needs an alias for ExecutionContext, and the seize request one for ItemSelectionValue. The search definition class needs the same two qualified field and accessor types. That class also needs its file-version checks switched from context.L() to context.GetFileVersion(), which keeps the thresholds at 18, 68, 169 and 42. I will go through the remaining build errors rather than assume this list is complete.

Since nothing is meant to change in behaviour, a clean build across the whole solution is the first check. Beyond that, a test should run a search over an object list and over table rows and confirm that the same items are found and the same saved index and count states are written as before. A test that loads a file saved before version 169 should show copy-row references still forced to false for table-row searches. Together these would show that the requalified names bound to the intended types.